When the device runs under a culture other than Portuguese (Brazil), for example en-US, sharing a fixed order from another praça as a PDF prints wrong item values. A price of 89,90 can come out as 899 or similar. The PDF receipt should show the correct item value under any device culture, formatted as currency in that culture's style. The existing J59 test should cover both pt-BR and en-US.

When the receipt text for the PDF is built, each item's unit value is turned into a string with `ValorItem.ToString()`. Dots are then replaced with commas, and the result goes back through `Convert.ToDouble(valorunit)`, which parses with the current culture. Under pt-BR the string is something like "89,9" and the comma is the decimal separator, so this works. Under en-US, `ToString` gives "89.9", the replace makes it "89,9", and en-US parsing treats the comma as a group separator, so the value comes out ten times too large. The value is then printed with `ToString("C")`, which does follow the current culture.

The replace already normalises the decimal mark to a comma whatever the culture. So the smallest fix is to parse that string with the pt-BR culture explicitly, instead of reworking the round-trip through a string. I'm leaving `ToString("C")` on the current culture on purpose, so the currency display matches the device. That means the expected text differs by culture: "89,90" under pt-BR and "89.90" under en-US. Other places in the app probably do the same replace-then-parse, and they still need a look.

For the test, I'm turning J59 into a theory parameterised by culture and expected value. Culture is per thread, so it has to be set on the thread that runs the app. I'll send the assignment through `cel.Telefone.Laco` before driving the UI, not set it on the test thread. The assertion then checks the culture-specific value alongside the unchanged store, praça, vendor, item and return-date strings.